In the settings validation, the local flag that holds the result of checking the Uvix URI is called "dalveriaUriOk". That name refers to another service, which misleads anyone reading or maintaining the code. The variable should be named after Uvix. Behaviour must stay exactly as it is.

The else branch checks UvixUriSetting. It calls Uri.TryCreate with UriKind.Absolute and requires the scheme to be http or https. If the check fails, it shows Const.MSGBOX_TEXT_UVIX_URI_WRONG_FORMAT as a warning and returns. The boolean that holds this result is named dalveriaUriOk. That name suggests a different endpoint, probably because the block was copied from similar validation code. A reader could easily think the wrong setting is being checked.

I'm renaming the local to uvixUriOk so it matches the setting and the message constant. I'm not changing the condition, the message, or the early return. The variable is local, so only its declaration and the one if test that reads it need updating in this block. The nearby validation blocks, and other files that change alongside this one, still need a look for the same kind of naming mix-up. No test is needed beyond confirming that the code compiles and that a bad Uvix URI still triggers the same warning.